Placing a garden bed in the world does not work: the farming placement path throws a not-implemented exception. Beds restored from a save come back only as bare props. Nothing tracks how far a bed's plant has grown, so no growth survives a save and reload. A placed bed should grow the plant named after its item. The bed should be registered so that it is saved along with its growth progress. On load, the bed should come back at the same position, rotation and growth stage. Farming needs this to be playable across sessions.

Today the farming manager only keeps a dictionary of garden bed GameObjects to item names. GetItemsToSerialize writes out name, position and rotation. On load it instantiates the prefab, sets the transform and adds it to the dictionary. Nothing initialises the bed's GardenBed component with its plant model or its growth, so a loaded bed never grows. No growth value is ever saved. The world-side CreateFarmingObject still throws NotImplementedException, so a newly placed bed never reaches the manager at all.

I want one entry point on the manager that both the placement path and the load path call. It should init the GardenBed with the game manager, the PlantModel looked up in ModelsManager.ModelsData.PlantModels by the item name, and the starting grown hours. Then it adds the bed to the dictionary. Putting this in the manager keeps the registration and the Init in one place. Otherwise the world code would have to know about plant models. New placements pass 0 hours, and loads pass the saved value. The save model needs a GrownHours field, and the serializer reads it from the component. GardenBed clamps the value to HoursToGrow, so an out-of-range saved value should still behave. I am also switching the load to InstantiateFromReferenceGlobal with position and rotation, so it matches how the world side spawns the bed.

One edge case is an item name with no entry in PlantModels. The dictionary lookup would then throw, so every farming item needs a plant model. Old saves without GrownHours will probably deserialize to 0, and those beds just restart growing. A test should place a bed, advance time partway, save and reload. It should check that GrownHours is preserved and that the plant scale matches it.